Creating or reading profiles through the profile data layer is not reliable today. The list loads, the profile detail, and the detail's field and register child tables each go through the shared data adapter without giving it a value for its key parameter, and so do not behave the same way across databases. This matters for the profile administration session: a profile created there has to be saved, sent to the server and read back after synchronisation. Every profile fill should supply what the adapter expects, so that this round trip works against the local and server bases alike.

Each fill method in claDataProfil builds its SELECT as text. The list variants append "ORDER BY actif desc, lib_profil", and one of them filters "id_profil <> 0". The detail fill puts p_IdProfil straight into the WHERE clause for crmp_profil, crmp_profil_champ and crmp_profil_regis. None of them sets anything in SelectParameters before calling Fill. The SQL text never names @id_profil, so my reading is that the adapter probably uses its select parameters elsewhere, perhaps for commands it derives for insert, update or refresh on the mapped table. That needs a look in the adapter itself. If so, an unset key parameter would only show up once a new profile is saved and read back, which is the path the profile administration test exercises.

The fix is to set the key parameter explicitly in every fill, right after AddTableMappings. For crmp_profil that means @id_profil: 0 for the two list fills and p_IdProfil for the detail fill. The child tables get @id_profil_champ and @id_profil_regis, both set to 0, because their own keys do not come from the caller. I am keeping the inline WHERE text as it is so the current filtering does not change. I could try to make the adapter tolerate a missing parameter instead, but that would touch every other data class, while setting the value here is local and matches what each table needs.

Other data classes that share this adapter pattern may need the same treatment, so they still need a check. A test should create a profile in an administration session, let it reach the server, and fill its detail back by id. A further check could save a child field or register row and confirm the fill does not fail when those tables are empty.